The drag-and-drop handlers in the report form still carry generic designer names (listBoxControl1_MouseDown, listBoxControl2_DragDrop and so on) even though the controls are now lstColumnas and grdDatos. Rename them to match the controls they serve so the wiring is readable and consistent with the other handlers.

In the code-behind, the mouse handlers that start a column drag are named listBoxControl1_MouseDown and listBoxControl1_MouseMove. The drop target handlers are named listBoxControl2_DragOver and listBoxControl2_DragDrop. The designer hooks the first pair to lstColumnas and the second to grdDatos. The names no longer say which control raises the event, and the drop handlers in particular suggest a second list box when the target is actually the grid. Other handlers already follow the control_Event convention, for example lstColumnas_DrawItem and lstColumnas_DoubleClick.

I rename the four methods to lstColumnas_MouseDown, lstColumnas_MouseMove, grdDatos_DragOver and grdDatos_DragDrop. The bodies stay as they are: the drag origin in puntoArrastre, the Move effect, and reading the dropped column from the list's selection. The designer subscriptions have to change in the same step, or the build breaks. I also need to search the project for any other references to the old names. There is no behavior to test beyond confirming the project builds and that dragging a column onto the grid still works.